The list of help topics is built inside one view model only. A new window that lists the help topics and opens the one the user picks needs that same list. It should come from the help system itself, so every caller sees the same sorted set of pages.

Today the AvailableHelpTopics getter builds the list itself. It reads CalAppContext.RoboHelp.HelpFolder, collects the *.htm files, turns each file name without its extension into a HelpTopic, and sorts by TopicID. When the folder is missing it returns an empty array. The new topic-launch window needs exactly this list. Copying the folder scan there would let the two copies drift apart, and the help class already owns HelpFolder and OpenHelpTopic. So I'm moving the scan into a Topics property on that class, which means it needs System.Linq. AvailableHelpTopics then just returns RoboHelp.Topics.

I'm keeping the behaviour the same, including the empty array rather than null for a missing or unset folder. Directory.Exists returns false for null, so an unset HelpFolder is covered. The property re-reads the disk on every access, which is fine for a list opened only now and then. A test should check that a folder of .htm pages yields sorted topic IDs without extensions, that other file types are ignored, and that a missing folder yields an empty array.